In the dynamic cloud panel, a user opens the colour-map texture browser for one cloud layer. While it is still open, they select a different layer in the list and then cancel the browser. Cancelling should put the original path back only on the layer the browser was opened for. The layer selected afterwards must keep its own texture. A regression test should pin this down, because cancelling must never silently overwrite another layer's texture path in the scene environment.

The cloud form shows its layers in `listBox_Cloud`, and the browser is opened from `button_CloudTexPath`. The worrying case is a cancel that restores "the current layer's" previous path. If the handler looks up the current selection at close time instead of the layer it opened on, changing the selection in between sends the old path of layer 0 into layer 1. I don't want to assume how the handler resolves the layer. I still need to check the form's cancel path in the other source. What I do want is a test that fixes the expected outcome either way.

The test builds a fresh environment from `KGSceneCLR` with two clouds whose colour maps differ. The only fields filled are `data\cloud\a.dds` and `data\cloud\b.dds`, and the mask and blend paths are left empty. It shows the form and selects index 0, then clicks the button. It selects index 1 and closes the single open `TextureBrowser` found through `Application.OpenForms`, which counts as a cancel. After that it reads both layers back with `GetCloudParameters` using indices 0u and 1u. Layer 0 must still hold a.dds and layer 1 must still hold b.dds. Checking both layers is important, because a bug could damage either one.

Cleanup follows the pattern of the neighbouring tests, which remove the form from `KEnvironmentManager` inside the using block. The test relies on the browser being opened modelessly. If `PerformClick` blocked, the test could not change the selection, so I should confirm the browser is shown non-modally.